The updater's directory copy helpers (CopyAllDir, CopyDir and CopyDirWeb on CommHelper) report success even when files were not copied. If a target file is locked, for example a module DLL in a bin subfolder that is still in use, the failure is logged but the call still returns true. This is especially likely when the locked file sits in a subfolder. The updater then believes the new version is fully in place when it is not. All three helpers should return false whenever any file anywhere in the tree fails to copy. They should keep copying the rest as they do today.

Today each of the three helpers wraps its whole body in a try/catch. It returns false only when an exception escapes to that outer catch, and otherwise returns true unconditionally. In CopyDir and CopyDirWeb, each file copy has its own inner catch. That catch logs the source and target paths through LogHelper and logs the exception to the DbLog, then moves on, so a locked target file never changes the outcome. All three helpers recurse into subdirectories through a ForEach lambda and throw away the boolean the recursive call returns. So even CopyAllDir, where a file failure probably reaches the outer catch of the nested call, loses that false one level up.

There are two separate leaks. One is the swallowed per-file exception, and the other is the ignored recursive result. I will introduce a local result flag that starts true and is returned at the end instead of the literal true. The inner file catches in CopyDir and CopyDirWeb will set it to false. Each recursive call inside the lambda will fold its return value into it. The lambda can assign to the captured local, so nothing else needs restructuring. The outer catch keeps returning false directly, as before.

The order of the fold matters. I will write the recursive call first and the accumulated flag second, so short-circuiting never skips a subtree. Writing "result && CopyDir(...)" would stop copying other folders after the first failure. That changes the current best-effort behaviour, and an update could end up half-applied in more places than necessary. The directories that CopyDir and CopyDirWeb deliberately skip (log, logs, config, package, download) are not visited at all, so they cannot make the result false. The ignores handling, including CopyDirWeb replacing the list with an empty one, stays as it is. Anything that currently returns early at the top, such as the check for a missing source directory, is left alone.

Callers of these helpers will now see false in situations where they used to see true. I still need to look at how the updater reacts to that, for example whether it rolls back or reports the failure. That reaction is the point of the change, but I should make sure a false result is not ignored or mishandled elsewhere.

A test should build a source tree and a target tree that each have a bin subfolder holding the same DLL name. It should hold the target DLL open with FileShare.None, then assert that CopyDir, CopyDirWeb (passing null ignores) and CopyAllDir all return false. Placing the locked file in a subfolder pins down the propagation through recursion, not just the top-level file loop.